The KML tests check that a file saved by the program opens again. They do not check files written with other label spellings: "Personnel" instead of the usual personnel label, "Megjegyzes" without its accent, an "Index:" label inside a table cell, CRLF line endings. Files like these exist, and if opening quietly drops those fields, users lose data without any warning. I want a test that opens such a placemark and checks every field. The same sequence setup and empty-KML opening is also copied across several test classes, and I want it written once so the tests stay consistent.

Every test that needs a sequence on a point repeats the same six steps in SaveAndOpenTwoPoints and in the edit tests. It opens the Rtg tab, selects the first item, clicks Bttn_ToRtgstring, selects again, sets Cmbox_Rtgreftipus to index 5 and clicks again. The import/export tests run only the first click, so their P1 ends up with a shorter sequence. Opening an empty KML is also written out by hand in several places. The edit tests write a bare "<kml></kml>", and the KML test writes a Document with a name. I move both into FormTest as BuildSequence and OpenEmptyKml. Then every caller builds the same "Limestone/Marl#" sequence and opens the same empty document. For the edit tests this changes the file contents a little. DeleteAllEmptiesTheListAndResetsTheTitle only checks the title built from the file name, so it should still hold. The import/export round-trip compares rows before and after, so the longer sequence should only add coverage.

The new test is the real gap. So far opening has only been tested against files the program writes itself and empty documents written by hand. I build a small placemark by hand. It has CRLF endings, a CDATA description, a red font around the identifier, "Index: A;B;" inside a bold tag in a table cell, and the label spellings "Personnel", "Jelentőség" and "Megjegyzes". Coordinates are in KML order, longitude then latitude then altitude. Asserting northing 47.2 and easting 19.1 therefore also checks that the two are not swapped. I still need to look at whether the parser matches these labels, and fix the opening code if it does not.

The test compares pointname, northing, easting, idx, personnel, importance and comment for index 0 as text. This pins both the label matching and the stripping of the surrounding markup. The empty-KML scenario stays covered by the existing cancel-then-open test, which now goes through the helper.